The sender type enum is being shortened to one value per Office application (Word, Excel, PowerPoint, Outlook). Documents built from a default Word, Excel or PowerPoint file should report that application as their sender. That way custom XML parts and application lookup treat them like any other document of that kind.

Today the helper opens the default document with the matching Open XML type, converts its package to flat OPC, and tags the result with WordProcessingTemplate, SpreadsheetTemplate or PresentationTemplate. The part store switch only maps the application senders to a real store. Any other sender gets a no-op store that returns empty objects on reads. The application-id switch behaves the same way: unmapped senders go to the unknown application. So these template-flavoured values probably mean that custom XML parts from a default document are not read.

Since the enum now has Word, Excel and PowerPoint, I set each branch to the sender of its own package type. I do not add template cases to every switch, because that would copy the same mapping into many places. Outlook is not affected, since nothing here opens an Outlook package. I still need to check whether anything else reads the old template values before they are dropped. A test should open a default docx, xlsx and pptx and check the sender type on each. It should also check that the Word, Excel or PowerPoint part store is chosen, not the no-op one.